The UI manager that is built in code comes up without the carousel header or the journal, so pressing the journal key does nothing useful. The inventory/crafting and tech tree keys are also at risk, because those menus may not exist yet. The journal should be built and registered alongside the other menus, appear in the carousel, and also serve the collectibles work annex. Opening a carousel menu from its hotkey should prepare that menu's contents first. A menu that is missing should log a warning instead of failing.

Today the factory that builds the UI manager creates the pause menu and registers the smelter menu, and nothing else. The carousel header and the journal, which the game scene used to hold, never get built. So `journalMenu` is probably never assigned, and the `OpenJournalMenu` branch in the input handling passes null into `OpenMenu`. Even with a real menu, those three hotkey branches go straight to `OpenMenu`. That skips the `CarouselMenu`'s own `Open`, which is probably where the menu refreshes its contents.

In the factory I'll build the carousel header and hand it to `RegisterCarouselHeader` along with a RectTransform added to its object. I'll build the journal, store it in `machineMenus` at `MachineTypeEnum.WorkAnnexCollectibles`, and loop over the carousel menus. For each one I call `RegisterCarouselMenu`, add it to `uiMenus`, and register it with the carousel under its `menuType` name. For now the loop has only the journal, but it leaves room for more. I'm relying on the register calls to fill in the manager's carousel fields rather than setting them by hand, and I still need to check that `RegisterCarouselMenu` really sets `journalMenu`. After the loop I copy `uiMenus` into `activeMenus` and set `isFirstUpdatePostLoad`, so the first update treats the menus as freshly loaded.

For the hotkeys I'll route all three through one helper. It warns and returns on null, because inventory and tech tree are still not built, and otherwise calls `menu.Open()` and then `OpenMenu`. Other code has to change too: `CarouselUI.ReturnCarousel` must read the carousel from `UIManager.instance` instead of `GameState`. The journal's refresh must build its task dictionary from `currentInfoData` and select the first ordered card. A test should build the manager, press the journal key, and check that the journal ends up open and listed in the carousel. It should also check that the inventory key logs a warning without throwing.